When a Windows service takes longer than the configured timeout to start or stop, the form reports it as an error. That is misleading, because the request was accepted and the service is only still pending. Slow transitions should be handled quietly, with the label showing the pending state. Real failures should still be reported as errors.

Today the start routine calls servico.Start() and then WaitForStatus(Running, timeoutSpan), and the stop routine does the same with Stop() and Stopped. WaitForStatus throws System.ServiceProcess.TimeoutException when the status is not reached within the span. That exception falls into the general catch (Exception ex) and gets shown as an error, and the existing comment documents this. So a service that is simply slow, past the 1000 ms default, looks like a failure, even though Start or Stop was accepted.

I'll add a dedicated catch for System.ServiceProcess.TimeoutException ahead of the general one in both methods. I'll fully qualify the type so it does not get confused with System.TimeoutException, and the handler will do nothing. I'd rather do this than raise the timeout, which would block the UI longer and still fail for slower services. Real errors, like Start on a service that is already running, still reach the generic handler. The status label probably refreshes after the call, and that needs a check so the pending state actually shows. The comment needs updating too. A test should confirm that a slow transition raises no error and that starting an already-running service still does.